The shared library the desktop HMS app builds on now uses the Quirco namespace instead of Jalbebex. This dialog's view model still imports the old Jalbebex namespaces, so it no longer compiles against the updated library. It needs to resolve the same commands, dialogs, localizer, collections, entities, Prism helpers and logging types under the new names, with no change in behaviour.

This file imports exception handling, loggers, MVVM commands, dialogs, collections, entities, Prism helpers and SimpleLocalizer, all from Jalbebex namespaces. The library now uses Quirco for the same sub-namespaces. Every such using has to point at the matching Quirco namespace: Common.Infrastructure.ExceptionService, Common.Infrastructure.Loggers, Common.Mvvm.Commands, Common.Mvvm.Dialogs, Common.Mvvm.Collections, Common.Entities, Common.Prism and SimpleLocalizer. The Torvitro, Prism.Commands, System.Windows.Input and ObjectBuilder2 imports stay as they are. I am doing a straight rename and not adding aliases or a compatibility shim, because the rest of the codebase is moving the same way.

Edge cases: any fully qualified Jalbebex references in the body, and `using static` imports of SimpleLocalizerMixin, need the same rename. I should check for those in this file. Another file changes Microsoft.Practices.Unity to Unity, but this one only imports Microsoft.Practices.ObjectBuilder2. Whether that import still resolves needs a look. The real test is that the solution builds and the dialog still opens, localizes its text and runs its commands as before.